The start screen lets the user open the main window, open a query file, open a data file, or exit. It has no way to look for a newer version of the program. Users have to find updates on their own and often keep running old builds.

The start screen should offer "Check for updates". It should tell the user when no newer version exists, or when the program is unknown to the update server. When there is a newer version, it should offer that version with its date. If the user accepts, it should download the installer with visible progress, refuse a download whose checksum does not match, and hand the installer on to be installed.

Right now the designer part of FrmLauncher lays out four buttons in one column, all anchored left and right and 272 wide. btnExit sits last at y 244 with tab index 4 and is the form's CancelButton. The client area is 320 by 294. The code-behind fills the button texts from the language resources through `options`. Every button ends in `Finish` with a StartOption. Nothing on the screen talks to the update server, so adding the feature needs a new control in the layout and a handler in the code-behind.

I am putting a btnCheckUpdate button just above Exit, in the same column, with the same anchoring, text alignment and image relation as its neighbours. It takes tab index 4. Under it goes a thin ProgressBar, pbDownload, 10 high and hidden until a download starts. Exit moves down to 296 and tab index 5, and the client height grows to 346 to make room. A status label or a separate dialog would also work. A progress bar on the launcher itself keeps the user on one screen, and hiding it costs no space in normal use. The button's text is not part of the StartOption enum, so `ApplyTexts` sets it from the "chkupd" string. It does not go into `options`, because it does not finish the launcher straight away.

In the handler, `Lite` asks for an `AppUpdate`. A null result means there is nothing newer. `AppNotFoundException` means the server does not know the program. The offer message uses "updav" with the version and the short date. The download manager reports failures through `DownloadException` rather than by throwing. So after `DownloadUpdateAsync` I check both the captured error and whether the file exists. A checksum mismatch arrives as `InvalidDataException`, and I show "updmd5" for it. Progress events may come from another thread, so `Lite_DownloadStatus` marshals back to the UI thread with BeginInvoke. In `finally` I hide the bar and re-enable the button, but only if the form is not already disposed: after a successful `Finish` the form is gone.

The tests should cover the following. An unknown program shows "updnf" and a known one with no newer version shows "noupd", and in both cases the form stays open with Exit as the result. Of 1.9 and 1.10, 1.10 is picked, which proves the versions are compared as versions rather than as text. The downloaded bytes must match the installer. An installer changed after its checksum was announced must be refused and leave no temp file. These tests need the server per class, so the shared "UpdateServer" collection gives way to a class fixture.